The TorteVo GUI's custom screen-to-view-model mapping no longer matches the updated common GUI contract. The mapping method now also receives the user-interface function component, a child mapping and a nesting level. Our mapping still has the old three-argument shape. Bring it in line so the project builds again, keep the special handling of the terminal connections group, and let every other screen item reach the default mapping with its full context.

Right now ScreenItemToViewModel takes only the screen item, the control-data accessor and the template selector. It checks for the exact group id "TerminalConnectionsGroup". On a match it touches controlDataAccess("SensorType") and a few other keys, then returns a TerminalConnectionsControlModel. Anything else goes to a DefaultScreenModelToViewModelMapping. The IScreenModelToViewModelMapping interface has grown, so the method has to take an IUserInterfaceFunctionComponent up front and the childMapping and level at the end. That requires the Cynorix.Dtm.CommonComponent.Contract.UserInterface using. I could add an overload and keep the old signature, but the interface defines a single shape, so I just change this one.

The important part is forwarding. The default mapping probably uses childMapping and level for nested items. If I passed something of my own, such as "this", a fresh mapping or level zero, nested groups could go wrong or lose the caller's mapping. So I pass every argument through unchanged. The terminal-connections branch builds its model from controlDataAccess alone, so it can ignore the new parameters. The read-only template selector also moves to the new TemplateSelector base with a ReadOnlyDataTemplateMapping, as part of the same contract update. A test should check two things. A "TerminalConnectionsGroup" item still yields TerminalConnectionsControlModel. Any other item reaches the default mapping with the same component, childMapping and level it was given.